The new-building panel works the first time it is opened after launch. It breaks on every later start in the same session, for example after leaving the base screen and coming back. The per-type building limits live in a static map that outlives the panel, and the startup code throws once a building type is already recorded there. The panel should start cleanly any number of times. Each start should take the maximum counts the server just sent for quarries, processing plants, mines, hedgehogs and sentry towers, replacing whatever an earlier start left behind.

The startup method reads the server's JSON. For each of five building types (Quarry, ProcessingPlant, Mine, Hedgehog, SentryTower) it parses the total built and the maximum allowed, records the maximum in `s_buildingTypeToMaxNumberOfBuildings` with `Dictionary.Add`, and then passes the numbers to that type's selection panel through `SetTotalBuiltInfo`. The comment above the first call already admits the flaw. Because the map is static, `Add` succeeds only once per type for the life of the map. A second start throws `ArgumentException` on the Quarry entry, so nothing after it runs. The quarry panel and every later panel never get their totals, and the later maxima are never recorded.

The obvious alternatives are to clear the map at the top of the method, or to check with `ContainsKey` before each `Add`. Clearing would work today, but any other code that has put types into the map would lose them. `ContainsKey` plus `Add` would keep the first value forever and ignore a newer maximum from the server, which is wrong if limits rise with upgrades. Assignment through the indexer does what we want: it inserts a type the first time and overwrites it after that. So the map always holds the maximum from the latest start. I'll swap each of the five `Add` calls for an indexer set and rewrite the comment to say this.

Edge cases are small. If the server sends a lower maximum than before, the new value simply wins, which is correct. The `int.Parse` calls stay as they are, so a missing or malformed field still throws as before. That is a separate concern and I won't widen this fix. Since the map is static, two live instances would share it, and the last one to start wins. Whether more than one instance ever exists probably needs a look, but last-writer-wins is no worse than the current crash.

Related work goes in alongside this in other files, aimed at sturdiness: culture-invariant float parsing for boost text, `Convert.ToInt32` for building ids, releasing the ground-base mutex in a `finally`, and a fuller overlap test for building placement. None of it needs changes here, but they will be reviewed together.

A test should start the base screen, leave it, and start it again in the same session. It should assert that no exception is raised and that each selection panel shows the counts from the second load. Ideally the second load carries different maxima, to prove the map is overwritten and not left with stale values.